In the return-handling code for the rural producer acquisition event, the statement that assigns `XmlEnvio` ends with a doubled semicolon. It compiles, but it looks like a copy-paste slip and makes readers look twice. The line should read like its neighbours.

Right now `_retEventos.XmlEnvio` is set from `funcoesXMLHelper.PegarXML(xmlEnvio, _evtInfoRecEv.idEv, "Id")`, and the line closes with an extra empty statement after the first semicolon. C# allows this, so behaviour is fine: the sent XML fragment for the event id is still pulled out and stored. The only harm is readability. Analyzers may also flag the empty statement, and a reviewer could wonder whether something was meant to sit between the two semicolons. The next line, which fills `XmlRetEnvio`, has a single semicolon. That tells me nothing was lost and the second one is just a typo.

The fix is to delete the extra semicolon and touch nothing else. `nrRecArqBase`, `XmlRetEnvio` and `_DescRetorno` keep their current assignments. No test is needed beyond a clean build, since there is no change in behaviour. Similar doubled semicolons elsewhere in the handler are probably worth a look too.